When the server call behind remove scheduled expiration, delete, revoke, set scheduled expiration or un-revoke fails with an exception or is cancelled, the message's UI stays as if the action had succeeded. The optimistic state is never rolled back and the related banner or action state is not refreshed. Only a clean "false" from the server restores the UI today. A faulted or cancelled call should be treated exactly like a "false" result, so the message shows its real state again. This applies to both message wrapper views that use this pattern.

Each action first sets the UI optimistically, for example with SetPropertiesToDelete(true). It then calls the matching async method on MessageWrap.ZivMessage.Conversation and attaches a ContinueWith. Inside the continuation, t.GetAwaiter().GetResult() decides whether to roll back. If the server call faulted, GetResult rethrows, so the rollback call never runs. In the two scheduled-expiration paths, the following RefreshScheduledExpirationAction or RefreshScheduledExpirationSetByValue is skipped as well. The exception only faults the continuation task, and nothing observes that task, so the user is left with a wrong UI and no sign of failure. A cancelled task has the same problem: GetResult throws there too.

I want the condition itself to treat fault and cancellation as failure: t.Exception != null || t.IsCanceled || !t.Result. The order matters. Result is only read after the first two checks pass, and by then the task has run to completion, so reading Result cannot throw. A try/catch around GetResult would also work, but it adds a block to every call site for the same outcome. A single boolean expression keeps each continuation the same shape as before. Reading t.Exception also marks the fault as observed.

The continuation still runs on a thread-pool thread, and I am not changing that. Whether the Set*/Refresh* methods are fine off the UI thread is a separate question that probably deserves a look. The same five continuations exist in a second wrapper file with braces around the rollback. I have to change both files identically, or the two views will behave differently. I will also update the comment above the remove-scheduled-expiration call, which currently says GetResult rethrows.

Tests should stub each conversation method four ways: returning a faulted task, a cancelled task, false, and true. The first three must restore the pre-action properties; true must leave them set. For the two scheduled-expiration paths, a test should also confirm that the refresh call now runs after a fault.